Reading an EDF file whose signal has an inverted physical range, where the physical maximum is below the physical minimum, does not work. The reader should accept such a file and return correct physical values, with a negative scale factor in the header. Inverted ranges are legitimate in EDF, so real recordings with them must be readable. While covering this, tests should also confirm that plain EDF and BDF files round-trip without an annotation signal, and that Latin-1 annotations keep their non-ASCII characters when read back.

When the reader builds the signal info, it computes each signal's scale with EDFTool.CalculateVScale and its offset with EDFTool.CalculateDigitalOffset. Those helpers exist for signals about to be written, and their checks are write-side checks. A file read from disk whose phys_max is below phys_min probably trips them, so the reader either fails or does not produce the inverted scale. For a read file, that range is a fact to report, not a mistake to reject.

I will not loosen EDFTool, because the write path relies on its checks and I do not want to weaken them for the writer. Instead the reader computes the two values directly. The scale is (phys_max − phys_min) / (dig_max − dig_min), which is simply negative for an inverted range. The offset is phys_max / vScale − dig_max. For a normal range these are presumably the same values the helpers give today. I will add a short comment so nobody later puts the EDFTool calls back. There are two edge cases. If dig_max equals dig_min, the division is undefined, so I need to check that header parsing already rejects that before this point. The offset also divides by vScale, so a zero physical span is worth a look too.

The new test writes an inverted range by calling SetPhysicalMaximum(0, −100) and SetPhysicalMinimum(0, 100) on the writer, so it depends on the writer accepting that order. I still need to confirm that the writer's setters and its final header write allow it. The test writes the physical samples 0, 10, …, 90 and reads them back, rounding to two decimals to absorb digital quantisation. It also asserts that VScaleFactors[0] is negative. That pins down both the values and the sign of the scale.

I also want tests on paths that currently have little coverage. For plain EDF and BDF, one theory case each, I write 20 digital samples across two records and check several things. Writing an annotation must throw an EDFException. In the header bytes, the header-size field at offset 184 must read "512     ", the reserved field at 192 must be empty for EDF and "24BIT" for BDF, and the signal count at 252 must be "1   ". The file length must be 512 plus 20 samples at 2 or 3 bytes each. The reader must report the right file type and one signal, and the samples must read back unchanged. Finally, an EDF+ annotation written with WriteAnnotationLatin1 as "Café crème" must come back identical when the file is read with ReadAllAnnotations.